The centre-point list and map buttons in this form set the coordinate search to a generic list mode instead of centre points. The station-name lookup also uses its own calculation selector. Both settings should match what the other forms use, so that users pick and resolve centre-line points the same way everywhere.

Right now both the list button and the map button set `m_CoordSelect.SearchPointType` to `CoordSelectModule.Type.List` before they open the selector. Other forms pass `Point` for the same buttons. Later, the code turns `centerName` into a `RoadPosition` by calling `ListMapSelectRoadForm.CalcRoadPosition` with `TypeSelect.CenterSelectCalc`. Elsewhere the same kind of call uses `StationNumber` or `Center`. Each caller has picked its own enum member for what is really one intent.

The search-type enum and the road-position selector are being reduced to clearer members. The centre-point buttons everywhere should use `CenterPoint`, and a lookup by typed station name should use `TypeSelect.Name`. I'm updating this form along with the others rather than keeping the old member names around, so each intent has only one spelling. The failure handling around the calculation stays as it is: a false result still shows `WarningNoCalc`, and the cursor reset still runs. A test should check that both buttons restrict selection to centre-line points, and that a valid station name resolves while an unknown one still brings up the warning. The comment above the map-button assignment that mentions the List search type needs a look.